The rounding helpers in the BeldeRio namespace keep the parsed number in a local variable named `tt`, which tells a reader nothing about what it holds. Give that variable a descriptive name so the three `Round` overloads read clearly, without changing what any of them returns.

Each of the three `Round` overloads declares a double named `tt` and passes it as the out argument to `double.TryParse` on `val.ToString()`. It then rounds that value: to 3 places in `Round(object)`, to `count` places in `Round(object, int)`, and in `Round(double)` to 2 places when the value is at least 10, otherwise 3. Nothing here is broken. The name `tt` is opaque, and because it repeats across all three overloads a reader has to work out each time that it is simply the parsed input.

I'm renaming it to `parsed` in all three methods and nothing else. The comparison against 10, the digit counts, and the behaviour on a failed parse (which leaves the value at 0) all stay exactly as they are. Since the change is a pure local rename, the existing behaviour is what any test should confirm. `Round(12.3456)` should still give 12.35, `Round(1.23456)` should give 1.235, and a non-numeric object should still give 0.